When a user e-mails a stored system, any failure while opening the mail composer is never reported: the page shows no "not sent" alert. Failures in composing the mail should surface the same alert as failures in building the text. Also, the view model's Title binding isn't refreshed when a system is loaded.

Right now EmailStoredSystem is synchronous and calls Email.ComposeAsync without awaiting it. The ComposeAsync call sits inside the try/catch, but because it isn't awaited, an exception from the composer escapes the catch (it lands on an unobserved task), and the method returns its success value before the composer has even run. The calling page does `var sentEmail = storeVm.EmailStoredSystem();` without await, so it can never learn about that failure. I'll make the method return Task<bool> and await ComposeAsync inside the existing try, so the existing catch turns a composer exception into a false result. The page handler then awaits the call and keeps its current check that shows EmailNotSentError on false. Changing the signature is the straightforward fix; wrapping the task or adding a continuation would just duplicate the catch. The doc comment should mention that composing can also fail.

Separately, the block that raises notices after the fields are set skips Title, so a binding to Title keeps the old text. I'll add a notice for it alongside CustomerName and the others. A test could check that a throwing composer makes the method return false.